The main view model still imports the plotting and macromolecular (peptide, modification, collection and IO) namespaces, although loading a result file now goes through the same message path as a live run. Its imports should list only what it actually uses, so its dependencies are honest.

The view model in Welveza.Oso.ViewModels imports Welveza.I2MS.Plots, Welveza.I2MS.Plots.HistogramPlot and five Welveza.Macromolecular namespaces. Whole-file loading is becoming a separate step. It reads every table off the calling thread and then sends the same reset messages a live run sends. So the tabs, not this view model, probably build the plots from those messages. The code here that needed plot or peptide types has probably moved out or gone, which leaves these directives dead. I am only trimming imports, not restructuring the class, so its behaviour should not change.

Before I delete each one, I need to check the file for anything those namespaces supply without being named directly. That means extension methods, attributes, or a short type name that would stop resolving or would become ambiguous with one from another namespace. The other imports, such as ChargeAssignment, ChargeFinder, Database and Transients, stay as they are. Whether the project still needs its Macromolecular reference at all needs a separate look. The check is simply that the solution builds cleanly and that the existing tests, including the new database ones, still pass.